The document family enumeration has overlapping, inconsistent names for the sales and purchase families. Some code says "sales/purchases", and some refers to the same families as customer and supplier. The sales and purchase families should each be referred to by a single name based on the active and passive business cycle, used the same way everywhere. Behaviour should not change: counterparty lookup, family filters, statistics, numbering and table selection must work exactly as they do today.

In this form, the counterparty setup switches on Entity.TipoFamiglia. For the sales family it picks the counterparty view: BXU documents use suppliers, Offerte use leads, and everything else uses AnagraficaClienti. For the purchase family, FDTPassiva documents use clients. A separate lookup filters STDTipologieDocumento by Famiglia, using an In operator over the integer values of the sales and purchase families. The same two families are referenced across statistics, document counting, barcode entry, comment generation, CRM, warehouse numbering and table or key resolution. In the warehouse code, the same families are written as Cliente and Fornitore. I want one pair of names, so I am switching every reference to the cycle-based members rather than adding aliases next to the old ones.

The main risk is the integer value. This form casts the members to int for a database filter, and other places probably compare against stored values. So the renamed members must keep exactly the numeric values of Vendite and Acquisti. I still need to check whether Cliente and Fornitore shared those values, because the warehouse numbering call depends on it. A test should confirm that the Famiglia filter still sends the same integers and that the counterparty views are unchanged.